The item-type selection form does not build. When an item type is updated, it re-selects that type using an enum member name for "built" item types that the current enumeration does not define. It should compile and re-select the updated built type as it did before.

In the update handler, when the action is Update and the object ID is an item type, the form passes ItemTypes.eRawOrBuilt.BuiltType to GetItemTypesFromItemTypeIDs. After that it selects the result in mlvwItemTypes and focuses cmdOK. The enumeration's built member is probably called eBuilt now, because the same call is being switched to eRawOrBuilt.eBuilt in the ValidLink summary, the SelectTYP user control and the ItemType summary. BuiltType therefore no longer resolves.

The fix is to use eBuilt here as well. I am not adding an alias back into the enum, since that would keep two names for one value. The raw/built meaning must not change: this call resolves built types, as the ValidLink summary comment says its own call does. Other enum renames are happening nearby, such as the access levels becoming [ReadOnly] and NoAccess, the key types becoming Key, and the publishable flags. I should still check the rest of the project for leftover old names. A useful check is that updating an item type in this form re-selects it as a built type.